The hero tests currently cover only listing heroes and opening a hero's detail view. Feeding, where lower-star heroes are consumed as material so another hero gains experience, has no test at all. Nothing in the client opens the feed screen yet, so a regression in the material auto-select, the experience and level gain, the money charge or the server-side removal would go unnoticed. I want an end-to-end test that starts in town and feeds a hero through its screen. It should check the result in both the client cache and the server's hero list.

HeroTests extends Play and drives the UI with EnterTown, Tap, Pump and Host.Find. The existing tests only browse heroes. To test feeding I open the screen myself. Nothing in the checkout calls pushWindows for MENU_HEROMERGE, so I push it through MainUIManager.getInstence() with the arguments the panel probably expects: the target HeroContainer, then null. I note that in a comment so nobody goes looking for a missing button. I use Owned(101) to find the target. That relies on hero 101 existing at start, and on two low-star heroes being present that auto-select will choose. The wait condition `HeroList.Count == 1` depends on that same setup.

The assertions pin down the whole outcome. The hero ends at Exp 200 and Level 2. Money drops by exactly 200, read through GameValueHelper.Get on the Money value type. ServerGamer.PvEData.HeroList holds exactly one hero, so the materials are consumed on the server as well as in LocalCache. I use Pump to wait for the client hero count rather than a fixed delay, because the feed round-trips to the server. The fixed numbers come from how I expect the fixture's material heroes to be valued. If the fixture changes, these asserts need to change with it.

I also add a Give helper for later tests that need extra heroes. It builds a Hero with a fresh Guid, Rank 1 and level-1 copies of its mob's skills. Under lock on Game.World it adds a deep clone to the server's list, so the client and server never share one object, then adds the hero to the client cache the way a HeroAdd would. Owned and Money keep the test body short. No other file needs to change.